A web link to a beatmap set (a beatmapset/{set id}/{map id} address) should also open in the running game, the way a profile link from the site already does. It should bring up the set in the Beatmap Manager with the linked difficulty chosen, mark the manager as the active module, and keep the game running. The taskbar modules should also stop loading before they are opened. Today the wiki fetches at startup and, with no wiki served, its error covers the top right of the screen for several seconds. The chat should fill in once its window is shown.

Right now a profile link from the site is handled: the game switches the Pelmerel network window to the profile view and fills in the username. A beatmap set link has nothing comparable to land on, and I want it to behave the same way. It should open the set in the Beatmap Manager's BeatmapView, pick the difficulty whose ID is in the address, and leave the game running. I'll extend the existing profile-link test to cover both link kinds. It seeds a set with "Easy" and "Hard" charts, takes the ID of the Hard map, and opens the link through run.Game.Open. Then it waits until view.DiffDropDown?.Selected?.ID equals that ID. It also checks that LoadedSet.ID is the seeded set's ID, that BeatmapManagerButton is Active, and that run.Exited is false. The null-conditionals matter because the drop-down may not exist until a set has loaded.

The second part is about when modules load. At the moment they load from the start. The wiki is the loud case: it fetches right away and, where no wiki is served, its error covers the top right of the screen for five seconds. Several tests call WaitForNoWikiError before clicking for that reason. I want a closed module to do no work, so the wiki loads only when opened and the chat fills its channel lists only once shown. When that lands, WaitForNoWikiError has nothing left to guard against. I'll drop it from the start, editor and design board tests. The wiki error test becomes one that first asserts no error text appears in the opening seconds, then checks that the error shows once the wiki is opened.

Lazy chat loading changes the order in the online tests. The chat test currently waits for ChatView.Channels.Count > 0 before clicking PelmerelNetworkButton. Once channels only arrive after the window is shown, that wait would time out. So it moves to after the click, and the friends-online test loses its wait entirely, since it only needs the window open. The ProfileView change follows from the same idea. It queued ViewProfile with its own Schedule, and a view that is hidden or not yet loaded probably doesn't run its scheduler. GlobalScheduler.Add runs the call whatever state the view is in, and that is what a link arriving while the window is closed needs.

Removing the wiki wait exposes a different timing problem in sign-in. The tests send F12 and immediately click "Guest". The taskbar lays its buttons out again at most every 300 ms of real time, so a button that widened as the taskbar first appeared covers its neighbour until then. Test frames run faster than real time, so a click can land on the wrong button. I'd rather wait on the real condition than sleep. GameRun gets a ShowTaskbar(modules) that presses F12 and runs frames until, for each adjacent pair in TasksArea.Children, the second sits left of the first's X minus its Width. SignIn and the play test's sign-in use it. FillRegisterForm needs the probe for the modules, so its signature gains a Probe parameter and both callers pass theirs.

A similar real-time throttle affects song selection. It drops a change of set that comes within five frame times of GameBase.UtcTime after the previous one, so the search steps in the play tests need a short real sleep before each new query. That belongs in the play tests. I'll note it there rather than fold it into ShowTaskbar.

Edge cases to keep in mind: a link whose difficulty ID isn't in the set, and a link arriving before the manager has loaded anything. The test pins the main path. The game must not exit, the set must load, and the difficulty must be selected. That also covers the case where the manager was never opened before the link arrived.